The friends-page test's comment says the page opens in Menu_Main on the title's tables. Instead, the test builds the generic lobby scene, so the stadium-level flow runs against a scene and tables that differ from what players see. The test should set up the real Menu_Main environment and text tables so it exercises the actual path.

Right now the setup calls LobbyScene.Build() after seeding social friends and clearing m_bMenu_Btn_Flag. The comment just above says the friends page opens in Menu_Main using the title's tables, and its stadium tab asks for the level. The lobby helper probably builds something other than that scene. The test should stand up what the game uses: load the Korean text table "c_dbfile/magutext" through BpTextResourceManager, then load Menu_Main with the Panel, Frame_Top and MainMenu objects via Player.LoadScene.

Once the scene is loaded, MainMenu's own behaviour would start running and could fire its own requests or flows that race the ones the test answers. So I disable MainMenu.GetInstance() right away. That way only PlayerData.InitLoad and the scripted GAME_STADIUMBASICINFO reply with stadium_level 1 drive what happens. Nothing else in the file needs to change. The assertions below should still check that the stadium tab receives level 1 and that the friends s1 and s2 are the ones shown.